When the album list loads, its initial sort order is not predictable. It depends on whatever direction was left over from earlier album sorts. The artist list always starts the same way. The album list should match it, so every load shows albums in the same first order, A before B.

The static field albumslistsort keeps its value across loads. Its doc comment says it is never reset and starts at Ascending, the enum's zero value. Albumlistview_Loaded calls sortAlbum without touching it, and sortAlbum flips the direction. On the very first load the list therefore goes to Descending and shows A before B. After the user has sorted albums, though, a reload flips from whatever value is left over, so the starting order depends on history. The artist list avoids this by resetting artistslistsort before sorting. Because both fields are static, they probably outlive the view instance, and that is why the leftover value carries over.

The smallest consistent fix is to set albumslistsort to Ascending in the loaded handler just before sortAlbum, mirroring the artist path, and to update the field's doc comment and the handler comment to say so. I'd rather not change sortAlbum itself, since user-triggered sorts should still toggle. A test should sort albums an odd number of times, reload, and check that the list shows A before B.